Stroke widths for render elements are hard-coded in several places. The filling, wall and cross-section line elements each pass literal widths, 1 for normal and 2 for selected or highlighted. Outline thickness should be consistent across elements and adjustable from one place instead of from scattered magic numbers.

Right now FillingRenderElement starts lineWidth at 1.0f and sets it to 2.0f when the element is Selected or Highlighted. Highlight is applied after selection, so a selected and highlighted element ends up with the highlight stroke. WallRenderElement passes 1f to DrawLines, and CrossSectionLineRenderElement passes 1 for its line and both markers. The colours already come from shared members like DefaultStrokeColor, SelectedStrokeColor and HighlightedStrokeColor, probably on RenderElement. The widths are the odd ones out.

I'll follow that pattern and read DefaultStrokeWidth, SelectedStrokeWidth and HighlightedStrokeWidth from the same place the colours live. I still need to check that those members exist on the base class, or add them there with values that match today's 1 and 2 so rendering stays the same. The selection-then-highlight order stays as it is. Tests should check that the widths a canvas receives are unchanged for the default, selected, highlighted, and selected-plus-highlighted states, and for walls and cross-section lines.